The guild match ranking screen has no test coverage. Loading it takes two round trips: one request returns a ranking key, and a second request sent through the talk server uses that key to fetch the actual data. The test fake ignores that second kind of request, so this path cannot be exercised at all. I want tests that show the key is passed on correctly, that the returned totals and per-game rankings reach the view padded to a fixed number of entries, and that a "no match" answer comes back as a successful, empty ranking.

The fake net service in these tests has two TKRequestData overloads, and both have empty bodies. The other request paths in the fake record what was sent in Sent and hand back the next queued entry from Replies. These TK overloads drop the request and never call the callback. The ranking fetch in GuildMatchModel.GuildMatchRankingList probably sends its data step through the overload that takes a result command (Cmds resCmd) and an Action<TKMessage, Message>. As things stand, a test of that method would hang on a callback that never fires, or end with ranking still null.

I will make that overload behave like the rest of the fake. It adds a KeyValuePair of resCmd and the request value to Sent. If Replies is not empty, it calls replyCallback with a null TKMessage and the dequeued Message. Passing null for the TKMessage is fine only as long as the model reads nothing from it on this path. That needs a check in the model. If it does read from it, the test will throw and show me. I record resCmd as the key, not the TKCmds, because that lets the test assert which game-side result the model expects (GUILD_MATCH_RANKING_LIST_DATA). I leave the other overload alone, since no test needs it yet.

The setup also has to point NetModel.Instance.ModelNetService at the fake. The TK request probably goes through NetModel and not through GuildMatchModel's own service. If so, the second step would reach the real service without that wiring. I also need to check that Dispose resets NetModel the same way it resets the guild models, so the fake does not leak into other tests.

The first test queues a GUILD_MATCH_RANKING_LIST reply carrying ranking key "rk". It then queues a GUILD_MATCH_RANKING_LIST_DATA reply with a total made of one guild entry (points 30) and one role entry (streak 4), plus a single game that reuses the same total. It pins several things. The TKResultReq carries ResultsKey "rk", which I read through the fake's Last helper. The last recorded command is GUILD_MATCH_RANKING_LIST_DATA. The resulting list has exactly 8 entries. Entry 0 holds the total's guild points and entry 1 holds the game's role streak. Entry 2 is an empty padding entry. The 8 breaks down as the total plus the games padded to seven, and the assertions fix that count so the view always gets a fixed layout.

The second test covers an Error(Results.NO_MATCH) reply to the first request. The model should report this as a success, because having no match is a normal state rather than a failure. It should also return 7 entries, each with an empty RoleRankingList. This list has 7 entries where the one with data has 8. That is worth pinning exactly, and I will confirm it against what the model does in the no-match branch rather than assume the two shapes match. This case also never reaches the TK step, so only one reply is queued.

One edge case is the queue order. The fake pulls replies FIFO across both kinds of request. If the model ever sent the data request before handling the key reply, the replies would be mismatched. The assertion on ResultsKey would catch that. I am not adding tests for a failed TK data request or for a different game count. The aim here is to fix the normal shape and the no-match shape.